In PlayVersusFriendViewController, the method that challenges a friend stores the quiz session manager in a local called `qss`. That name is cryptic and makes the challenge flow hard to read. It should get a descriptive name. Behavior must stay exactly the same.

The method shows a loading popup with the "PleaseWait" text through PopupRequest.Send at VeryHigh priority. It then fetches IBeerQuizSessionManager from the ServiceContainer singleton into a local named `qss`. If the service exists, it calls ChallengeUser with the userId and OnChallengeResponseCodeReceived as the callback. The abbreviation says nothing about what the object is. I'm renaming it to `quizService`, which matches its role as the quiz service.

I'm not renaming the interface or the method it calls, because that would reach beyond this file. The change stays a local rename. The null check, the callback and the order of calls stay as they are. One thing I'm leaving unchanged is that when the service is missing, the loading popup still stays open. The rename has no runtime effect, so there is no new test to write. Compiling and checking that the challenge path still fires the callback is enough.